The service proxy now gives each operation its own result enum, such as GetContentByIdsResult and ReadSystemMessageResult, with a Successfully member. The client still compares responses against the old shared WebServiceResult.Ok in the open-with handlers and in ShowSystemMessage. These comparisons no longer match the response types, so the client cannot work. The checks should follow the per-operation results again so that the client builds and behaves as before.

In this file, two handlers call GetContentByIds and open OpenWithDialog on the first returned content. They do this only when the result equals WebServiceResult.Ok and Contents has values. ShowSystemMessage calls ReadSystemMessage and returns early when the result is not WebServiceResult.Ok. The response Result properties now appear to be typed with per-operation enums, so comparing them with WebServiceResult is a type mismatch.

The fix is to compare against GetContentByIdsResult.Successfully and ReadSystemMessageResult.Successfully. The rest of each condition stays the same: the HasValues check and the early return. I want a one-to-one substitution rather than a shared helper or a cast back to one common enum. That keeps each call site tied to its own operation's result type, and other callers appear to be getting the same treatment. Callers elsewhere that used older names such as Success or NoError are getting the same update, and I still need to check that. A test should confirm that the dialog opens only on Successfully with non-empty contents, and that ShowSystemMessage returns early on any other read result.